Three problems in the ad SDK component need fixing. When an ad network throws while showing, the next ad attempt does not move on to the next network in the sequence. Calling ShowBanner does nothing if no banner was requested at startup. An SDK object that is already registered as the instance is not initialized in Awake. Ads should fall through reliably and banners should appear on request.

In the ad-showing loop, each entry in `currentSeq.adSequence` should get at most one attempt, wrapping modulo the length, and nothing is shown if every network fails. The catch block only logs and records to Crashlytics. It does not advance `currentSeq.Count` or `currNetwork`, so a network that throws is retried on every remaining iteration and the entries after it are never reached. I want a throwing network to count as a failed one. So the catch advances `Count` modulo `adSequence.Length` and reloads `currNetwork`, probably the same way the normal failure path inside the try does, which I still need to check. The loop bound stays `adSequence.Length`, so even if every network throws the loop still ends.

ShowBanner only acts when `adMob.bannerView` already exists. If no banner was requested at start, calling it never creates one. I am dropping the `bannerView` check and keeping only the `adMob != null` guard. The init flag inside `initializeAdmobBanner` already prevents a second request, so calling it every time is harmless. In Awake, an object whose `_instance` is already set to itself is not initialized. I am letting `_instance == this` through as well.

Tests should cover a sequence where the first network throws and the next one is shown, and one where all networks throw and the loop ends with nothing shown. Others should cover ShowBanner requesting a banner exactly once when none exists, and initialization in Awake when `_instance` is already this object.